Dragging an item onto a magazine or weapon in the tactical inventory sometimes gets refused, for example shotgun shells dropped onto a rifle magazine, a magazine dropped onto a shotgun, or an ammo box dropped onto a weapon with no magazine. When that happens, the player should see the refusal message for that case and the dragged item should go back to the backpack cell it came from. Today a refused drop probably isn't treated as finished, so it can carry on into the general slot and grid placement. The item then risks ending up somewhere unexpected, and its specific message risks being lost.

In TacticalInventoryUI's drop handling, the ammo-onto-item branch and the magazine-into-weapon branch each call Notify with a specific refusal, such as "NO MAGAZINE INSERTED IN WEAPON!" or "MAGAZINE CATEGORY MISMATCH!". They leave itemPlaced false when they refuse. After them comes the "equipped slots & grid" stage, which probably still acts on an unplaced drag. So a refusal likely doesn't end the drop cleanly. The item can be re-placed by the grid logic, and whatever that stage reports may replace the message the player needed.

My fix is to close out the refusal inside each branch. If nothing was placed, I call ReturnItem and set itemPlaced so the later stage skips it. In the magazine branch I do this on any failure. In the ammo branch I only do it when the hovered target is a Magazine or Weapon, which are the targets this branch actually refuses; ammo hovered over anything else keeps falling through as before. I'd rather handle it where the refusal is decided than teach the grid stage to detect a failed combine afterwards. The grid stage can't know which message was already shown.

The test needs a real mouse drag for three refusals: 12-gauge shells onto a spare magazine of the primary's type, that spare magazine onto a shotgun in the secondary slot, and the ammo box onto the primary after unloading it through the context menu. For the third, I wait until attachedMagazine is null before dragging. Each case has to assert three things: the exact ">> " message appears on screen, the item is still in backpackItems, and exactly one item occupies its original grid cell. That last check catches a duplicate or a second item landing there. I compute cell positions from the ruck header's rect and cellSize, and I add short waits between mouse-down, move and mouse-up so each step gets its own frame.